The routine that saves an XML document encrypted hands the key and the IV to its helpers in reversed order, so the variable named iv holds the key and vice versa. This is confusing and easy to break. Each variable should hold what its name says, and files written today must still decrypt.

Right now the method declares key and iv, both starting from the same placeholder string. It then calls GetKeyAndIV(guid, ref iv, ref key) and later builds the stream with CreateEncryptor(iv, key). If both helpers take the key first and the IV second, then the local iv ends up holding the key and key holds the IV. The second reversal cancels the first, so the encryptor probably receives the right bytes only by accident. Anyone who fixes just one of the two calls would quietly break the output.

I'll pass key then iv at both call sites and declare them in that order. Renaming the locals would also make the code consistent, but the names would still fight the helpers' parameter order. Before I change anything I need to confirm the real parameter order of GetKeyAndIV and CreateEncryptor. I also need to check whether the matching decrypt path in this class uses the same crossed pattern and needs the same correction. Because both locals start from the same placeholder, their starting values don't affect anything. A test should encrypt a document for a given guid, compare the bytes with output from the current code, and round-trip it through decryption.